The battle scene tests each open a scene, then wrap their checks in their own try/finally that calls a separate close step. If entering the scene fails, the open step throws before the test's try starts. The map systems are then never stopped, the entry object is never destroyed and the network module stays attached, which can spill into the tests that run next. Each test also repeats the long open arguments and has to pass the matching scene type to close by hand. Teardown should always run once setup has begun entering a scene, and the tests should read as just their checks.

Today `Open` does the whole setup. It calls `StandInEngine.Init`, starts the map systems through `WorldMap.StartMapSystems`, attaches the module, creates the entry's GameObject and sets its transit data. It then calls `EnterScene` and asserts that `StandInEngine.RunUntil` sees entering complete within 10, and only after that returns the entry and module. Each test then opens a try and calls `Close` in the finally, passing the entry, the module and the scene type again. `Close` exits the scene, waits for exiting, detaches the module, destroys the GameObject and stops the map systems.

The weak spot is the line between the two. Entering happens inside `Open`, before any test's try. If that assert fails, or `EnterScene` throws, `Close` never runs. The map systems stay started and a stray entry object is left behind for whichever test runs next. That next test would then fail for an unrelated reason, or pass when it shouldn't. There is also plain duplication: the zone open line appears twice and the arena open line twice. Each caller has to remember to give `Close` the same `LoadSceneType` it gave `Open`, and nothing checks that they match.

I want setup and teardown to live in one method that takes the test body as a delegate. The method starts a try just before `EnterScene`, runs the entering assert and then the body inside it, and does all the current `Close` work in the finally. Entering and the body are then covered by the same cleanup. The scene passed to `ExitScene` is the same `scene` parameter that was entered, so the mismatch can't happen. Keeping open/close as a pair and only moving the try earlier in each test still can't help here, because the failure happens inside `Open` itself. A disposable scope would work too, but a `using` gives no natural place to assert that exiting completes, and the delegate keeps the entry and module typed without a tuple.

On top of that general method I'll add two thin helpers. The zone one carries the quest-stage transit and the `BattleZoneModule` factory, and takes over the comment about `ClientSystemBase` entering from the world map. The arena one passes a default module type and a null factory and hands the body only the `Arena`, with a short note on why the arena has no network module of its own. The battlefield scene is used once, so that test calls the general method directly with its `Field`/`BattlefieldZoneModule` arguments rather than getting a helper of its own.

One edge case: if entering fails partway, the finally still calls `ExitScene` on a scene that may be half entered. If that wait's assert then fails, it would probably replace the original exception in the report. I'll check how `ExitScene` behaves after a failed enter. The module steps use `?.` because the arena's module is null. The fourth test runs a zone and then an arena one after the other, which becomes two separate calls, each with its own full setup and teardown, the same as the two open/close pairs now. Locals such as `troop` move into the lambdas. Each scene's asserts only use names declared in its own block, so nothing has to be shared between them.

Nothing outside this test class changes. The four existing tests have to keep the same assertions and still pass. What I most want to confirm by hand is that a body which throws still leaves the map systems stopped and the entry destroyed, so that the next test starts clean.